When a scan has fewer candidate clusters than the analyzer's top N, the real-time analyzers do not return the clusters they do have. An analyzer that picks labelled pairs should still offer the labelled forms of a co-eluting peptide as one labelled cluster when only a few candidates exist. Short candidate lists are normal in real scans, so this must work for every analyzer.

Each analyzer sorts its candidate clusters and their best peaks together, then cuts both arrays to a fixed length with ArrayUtils.SubArray. The pair pass cuts to topx. The later passes cut to topNeeded, which is topx minus the peaks already taken. Nothing checks that the array really holds that many entries. When there are fewer candidates than slots, the truncation probably fails or reads past the end instead of keeping everything. Every analyzer does this, including the multi-pass ones that fill leftover slots with plain isotope clusters and then with clusters from within pairs. So I clamp each length to the array's own length with Math.Min. That means adding a using System to those files. Sort order, alignment between clusters and peaks, and marking only the kept clusters as sequenced all stay as they are. A topNeeded of zero still gives an empty selection.

The test already checks IntensitySortedAnalyzer for a duplex and a triplex run of one peptide with one lysine at charge 2. I am adding the analyzer type as a parameter and building it with Activator.CreateInstance, casting to RealTimeAnalyzer. Its top N is the number of labels plus one, and the expected result does not change. I also add a SilacAnalyzer case for the Lys8 duplex. Its pair pass then has fewer clusters than top N, which is exactly the short-list case.